Services registered as singletons through the Microsoft DI service collection do not act as singletons once they are copied into MvvmCross's container. Resolving IHttpClientService twice gives two different instances. Services registered with a factory are cached even when they are transient or scoped. Each service should keep the lifetime it was declared with, so shared state is really shared.

The helper walks the service descriptors and copies each one into Mvx.IoCProvider. When a descriptor has an ImplementationType, the helper always calls RegisterType, whatever the descriptor's Lifetime is. Every Resolve therefore builds a new object, even for singletons. When a descriptor has an ImplementationFactory, it always calls RegisterSingleton, so transient factories get cached. The ImplementationInstance branch can stay as it is. The fix is to branch on serviceDescriptor.Lifetime in both branches. For singletons with an implementation type, I register a lazy singleton that builds the instance through IoCConstruct. That keeps MvvmCross's constructor injection and defers creation until first use. For non-singletons with a factory, I use RegisterType with the factory delegate. Scoped has no equivalent in MvvmCross, so it falls back to per-resolve, which is probably acceptable.

A test should assert that two resolves of IHttpClientService after launch return the same instance. The certificate-pinning test also relies on one shared AppConfig. It should toggle BypassCertificatePinningFeatureFlag after the handler is created, so it should be checked to see that change take effect.